The view model builds the per-user roaming folder for the ini configuration from its own hard-coded "Fabrikam\DeviceSettingsTool" string. Application startup now creates that folder from a shared display-name ID, and InitialSettings.yml lives in the same place. Two spellings of one path can drift apart, so the view model should take the folder name from the shared ID. This file also needs to build again after the renamed ModelCode members and after `Exception` became ambiguous. The Series 5 check for BLF file support must keep accepting exactly the same sixteen model codes.

Right now `AppDataDirectory()` joins `Environment.SpecialFolder.ApplicationData` with the literal "Fabrikam\\DeviceSettingsTool". The new startup code in `App.OnStartup` calls `DirectoryUtils.SafeCreateDirectory` on ApplicationData combined with `ID.AppDataDirectory`. So the folder the app creates and the folder this view model writes, validates, loads and imports the ini from are named in two places. They probably agree today, but nothing keeps them in step. I will point `AppDataDirectory()` at `ID.AppDataDirectory` so there is a single definition. I will also extend the summary to say this is the same folder that holds InitialSettings.yml, since a later reader should not separate the two. Another option is to move the whole `Path.Combine` into a shared helper. I am not doing that, because this method is private and static, and the constant alone is enough to keep the folder the same. I should still check that the value of `ID.AppDataDirectory` is the same relative path as the old literal, backslash included. If it differs, users' existing ini files stop being found.

The `ModelCode` members that `IsSupportBLFFile` uses, `_5T` through `_5i`, are now called `Code_T` through `Code_i`. I have to update all sixteen entries in the `Series5_Models` array. I am assuming each renamed member keeps its underlying value, since `Convert.ToChar` turns that value into the character compared with `pModelInfo.ModelCode`. That needs a look in the enum itself. If the letters keep their values, the set of models that support BLF files stays the same.

I am adding `using Exception = System.Exception;` so that bare `Exception` in this file means `System.Exception`. One of the imported namespaces probably now offers another `Exception`, which makes the plain name ambiguous. An alias fixes this in one line, and the many existing catch sites do not each need the full name. The existing `PrinterIOException` alias follows the same pattern.

A test should check three things. First, `IsSupportBLFFile` returns true for each of the sixteen Series 5 codes and false for a code outside that set. Second, `AppDataDirectory()` resolves to the same path the app creates at startup. Third, ini import and export still find files that an earlier build left in that folder.